Several local names in the Derechohabiente business class are misleading. In the update method, the transaction scope is called scope2 even though it is the only scope. The id returned by the data layer is called iDirection, which reads like an address value but is actually the beneficiary id. In the query method, the list is named Derechos_hambientes, which is misspelled. These names make the update-and-address logic harder to follow and review. They should say what the values are, and behaviour must stay exactly the same.

Actualizar opens a TransactionScope and calls Actualizar_Derechohabiente. If the returned value is greater than zero, it stamps that value onto each DireccionDerechohabiente as IdDerechohabiente, inserts each address, and completes the scope. It returns the value either way. The variable holding that value is named iDirection, and that is the confusing part: the value is the beneficiary id written into each address, not anything about a direction. The scope is named scope2 with no scope1 anywhere in the method. Consultar_Derechohabiente keeps its list in Derechos_hambientes, which is misspelled and breaks the naming style of the other locals.

I'm going to rename these in place rather than restructure anything. The renames are scope, id and lstDerechohabiente. The comment about leaving the scope uncompleted when the update returns 0 or less has to stay as it is, because that rule is the important one and it doesn't change. I'm also keeping the null check on the Direccion list and the Count > 0 guard before attaching addresses to the first element. All three names are method-local, so no callers or signatures are affected. The same kind of cleanup fits the sibling business classes with misnamed parameters such as oReloj and oConcfiguracion. Renaming a parameter is invisible to positional callers. It could matter to any named-argument call sites, which I still need to check.

Since this is purely cosmetic, tests only need to confirm that nothing changed. A successful update should write addresses that carry the returned id and should return that id. An update returning 0 or less should roll back with no addresses kept. A query for an existing id should come back with its addresses attached to the first entry.